Across the database access classes, many methods store the result of ExecuteNonQuery (or an adapter Update) in a throwaway local such as i, ret, a or ID, then return it on the next line. The redundant locals, some with misleading names, add noise. Return the affected-row count directly, with no change in behaviour.

In the Subject data code, the method that updates subject and shortname by id, and the method that deletes from Subject where id=@id, each assign cmd.ExecuteNonQuery() to a local int i and return it. The local does nothing. Elsewhere the same pattern is worse: a delete on TimeTablesList names its count ID, which reads like a key rather than a row count. Returning the call's result directly removes the noise, and callers still get the same affected-row count.

I am not adding a shared helper that executes a command and returns the count. Each method other than the Adapter.Update one builds its own command and parameters inside its own using block, so the one-line return is the least invasive cleanup. The same edit applies to the class_periods, classids, TimeTablesList, tutor_class, Tutor and ConstraintsTable code, including the Adapter.Update call. Early returns such as -1 stay as they are. Tests only need to confirm that the returned counts are unchanged.